The P10 print-setting check has two overlapping tests. One shows that a standard layout passes and that an item pushed off the paper is named. It does this by setting the item's X position to 5000, which is far beyond any paper and proves little about where the limit sits. The other separately shows that an item shifted 250mm right through its correction offset is caught. I want a single P10 test that covers both points. It should use the realistic 250mm correction shift, so it shows that the limit is measured in the same millimetres as the position.

Today FitCheckNamesTheItemOffThePaper clones the first layout of Kinds(0) and runs Int_Instance_Event_PrintPreviewShow in Data_SampleCheck mode. It first asserts that SettingCheckErr is False for the untouched layout. It then sets EntryItems(1).Sng_Print_X to 5000, rebuilds the event args, runs the check again and expects SettingCheckErr to be True. A second test, FitCheckFindsAnItemMovedPastTheRightEdge, repeats most of that setup: the kind, DenpyouKind = 1, the cloned layout and the first printer setting. It sets Sng_Print_Hosei_X to 250 instead and expects only the error flag.

The value 5000 is the weak part. Any check with any unit would flag it, so it cannot tell a millimetre limit from one in hundredths of an inch or pixels. A 250mm shift is the case that actually pins the unit down. I'm merging by changing the one trigger line in the first test to Sng_Print_Hosei_X = 250. That keeps the "standard layout passes" half and whatever the test asserts about the reported name after the failing run, so the name check now runs against the meaningful case. I'm not keeping both triggers. Once the 250mm correction case is there, the 5000 case adds nothing.

The second test then becomes redundant, so I'm deleting it and rewriting the first test's summary to say what it now covers. The summary should mention the standard layout passing, the 250mm rightward move past the edge, the millimetre limit and the returned name. One edge worth keeping in mind: the shift goes through the correction offset (Hosei), not the base position. That means the check has to add the correction before comparing to the paper width. The test pins down exactly that, together with the millimetre unit.

This is the same kind of deduplication happening in the DInput tests, where repeated CSV setup is being pulled into a shared helper. Nothing outside the tests needs to change for this part.